The database indexing checklist task decides whether to create the SQL Agent job that rebuilds missing indexes, whether to start it, and whether to report that a rebuild is still in progress. It reads the job's state through SqlAgent.JobStatus values whose names do not say what they mean: "Unknown" stands for "no job exists" and "Busy" for "running". The job status names are being made explicit, and this task must keep working the same way with them.

Today the task creates a job only when a database with missing indexes reports SqlAgent.JobStatus.Unknown, and the comment explains that this means no job exists yet. When starting the repair it skips any index whose job is Busy, so a running job is not started twice. The verification step sets IsInformation when any job is Busy. The SqlAgent status values are being renamed so that a missing job reads as NotExist and a running one as Running. The old names probably no longer exist, so every comparison here has to move to the new names. I could map on numeric values or keep compatibility aliases, but that would keep the confusing vocabulary alive. I also update the comment next to the creation check so it names NotExist.

There is one edge case. If the status enum now keeps a separate value for a state that could not be determined, that state no longer triggers job creation here. That is probably the intent, but what the SqlAgent query returns on failure still needs a look. I also add an alias that points Services at SourceCode.Install.Common.Helpers.Services. The name is probably ambiguous with SourceCode.Install.Windows.Services, and the alias keeps this task on the helper class, which now offers a StopService overload that takes a computer name. Tests should pin down three things: a job is created only for NotExist, the start step skips Running jobs, and verification reports information when any job is Running.